The roof quantity registration still refers to its fields by old upper-case names such as ROOF_NAME, ROOF_LAYERS, ROOF_SLOPE and ROOF_QUANTITY_ID. Meanwhile the shared field enumeration is being moved to one consistent naming scheme, and the soffit, isolated foundation and ceiling registrations are moving with it. Until the roof code follows, it either stops building against the renamed enumeration or stays inconsistent with its neighbours. The roof must register the same fields, in the same order and with the same definitions, under the new consistent names.

Right now the roof registration does two things with its fields. It builds a CyvivikQuantityConfigurationData for BuildingBookStandard.kInternational by calling addField once per field. Then it builds one field definition per field (string, quantity-data array, doubles, integer arrays, double arrays) and passes each to manager.addFieldDefinition. Both steps name the fields through Fields members in the older style: ROOF_NAME, ROOF_LAYERS, ROOF_QUANTITY_ID, ROOF_HOST_QUANTITY_ID, ROOF_RIDGE_HEIGHT, ROOF_GABLE_LENGTH, ROOF_EAVE_LENGTH, ROOF_RIDGE_LENGTH, ROOF_HIP_RAFTER_LENGTH, ROOF_VALLEY_LENGTH and ROOF_SLOPE.

The reason for the work is the move of the Fields enumeration to the kBbi… prefix with camel case. This already shows up in related registrations. Isolated foundation moves from bbiIsolatedFoundation… to kBbiIsolatedFoundation…, and the ceiling moves from ECeilingBasic… to kBbiBasicCeiling…. The soffit has a larger issue: it registers under generic members like kNAME, kQUANTITY_ID and kHOST_QUANTITY_ID, which is why it gets its own kBbiRoofSoffit… members. The roof already has entity-specific names, so for the roof this is only a rename to kBbiRoofName, kBbiRoofLayers, kBbiRoofQuantityId, kBbiRoofHostQuantityId, kBbiRoofRidgeHeight, kBbiRoofGableLength, kBbiRoofEaveLength, kBbiRoofRidgeLength, kBbiRoofHipRafterLength, kBbiRoofValleyLength and kBbiRoofSlope.

Every reference has to change in both places at once. The configuration list and the definition registration must name the same member, or a configured field would have no definition behind it. I considered adding aliases so the old names keep working. But the other entities are switching outright, and two names for one field would undo the point of the cleanup, so I rename directly.

ROOF_FILTER_VALUE_1 through ROOF_FILTER_VALUE_4, ROOF_OVERHANG and ROOF_GABLE_OVERHANG keep their current names here. I still need to check in the enumeration whether those members still exist under those names. If they were renamed too, the file won't build and they need the same treatment. Nothing else in these definitions changes. The DataIndex of 7 on the host quantity id definition, the validators (ValidatorLength, ValidatorForArraySlope), the UI flags and the order of the addField calls all stay as they are.

The main risk is stored data. If the enumeration's underlying values moved along with the names, drawings saved with the old values could map to the wrong fields. That matters most for the soffit, which now uses new members in place of the shared generic ones. I need to look at how those members get their values and whether persisted data is keyed by the enum value. I also need to search the rest of the project for other uses of the old roof names, such as readers, exporters or UI code, because those have to move too.

A test should register the roof and then check the kInternational configuration. It should contain the same field sequence as before, with the renamed members in the same positions, mixed in with the filter-value and overhang entries. The test should also confirm that each configured field resolves to a registered definition of the expected kind: string for the name, quantity-data array for the layers, doubles for the lengths and ridge height, integer arrays for the two quantity ids, and a double array for the slope. It should also check that no field is registered twice or left without a definition.